The footballer status panel is cluttered with redundant casts. It reaches its own RectTransform through `((Component)this).GetComponent<RectTransform>()` in three places: the pop animation, the shrink-on-hide animation, and the reset of the scale to one. These casts make the code harder to read and maintain. The wanted outcome is plain, idiomatic calls with exactly the same behaviour, timing and unscaled-time tweening as today.

FootballerStatusPanel derives from MonoBehaviour, so GetComponent is already an inherited member on `this`. Casting to Component first adds nothing and resolves to the same method. Three places do this: the DOTween sequence that scales to 1.05 over 0.2 and back to one over 0.1, the DOScale to zero over 0.3 whose OnComplete calls AnimationComplete, and the reset that sets localScale to Vector3.one after deactivating the gameObject. I can drop the casts and keep everything else as it is, including SetUpdate(true), so the tweens still run while the match is paused. This matches the wider cast cleanup happening in other classes, where `(int)` on Mathf.RoundToInt, `(string)` on strData and `(XmlReader)` on the text reader are also redundant.

Caching the RectTransform in a field is one alternative, but it changes structure for no real gain in a cleanup pass, so I won't do it. The risk here is near zero. A quick compile plus a look at the panel's pop-in, hide and reset scale is enough to confirm nothing has changed.